The system-management commands build their frames with bare numeric function codes: 1 for the stop-operation request and 2 for the current-voltage request. A reader can't tell what these numbers mean, and they can drift from the named codes used elsewhere for the same commands. The frames should take their codes from the named function definitions, and what goes over the wire should stay the same.

Right now StopOperate builds its payload with fun={1}, and the current-voltage builder uses fun={2}. Both are literals inside the interpolated string. The CRC-8 is computed over the ASCII payload after it is built, and the frame is then wrapped in "#" and "*". The same cleanup is going through the other managers, such as upgrade and scene, where literals become CmdEnum and per-area fun enums. I want this file to follow that pattern and use SystemManageFunEnum.StopOperate and SystemManageFunEnum.CurrentVoltag, casting to int. That is the form the upgrade builders use, and the cast matters: without it, interpolation would write the enum member's name instead of its number and break the frame. CurrentVoltag looks like a misspelling, but I keep it as is because renaming the member would touch other code.

The main risk is that the enum values may not be 1 and 2. I need to check SystemManageFunEnum before relying on it. A test should build both frames and assert that each payload string and checksum matches the current output exactly, including fun=1 and fun=2.